When a screen is opened, the shell looks for tabs that already belong to it, but today every tab that carries a Tag counts. One open screen therefore looks like an instance of any other, and screens that share a form but differ by parameter, such as the several date-change menus, cannot be told apart. Only tabs of the same menu, meaning the same form and the same parameter, should count. The main screen class also needs to build cleanly again.

The function that gathers the open document panels for a menu returns every DocumentPanel in mdiContainer whose Tag is not Nothing. It never looks at the menu it receives. Any logic that uses the result to find an existing tab or count instances sees all open tabs. I want it to keep only panels whose Tag casts to PeldenixMenu with the same Formulario as the given menu and the same ParametroMenu value. I match on both because one form can sit behind several menus: frmCambioFecha appears in four menu entries that carry a Parametro. Matching on Formulario alone would merge those. Panels whose Tag is something other than a PeldenixMenu drop out through the TryCast. I still need to check how ParametroMenu treats a missing parameter, so that two menus with no parameter compare as equal.

There are two build issues in the same class. The shared MenuPrincipalActual property is declared here, but the handlers keep using MenuPrincipalActual.mdiContainer. So it is probably declared in another part of the partial class, and this copy is a duplicate to delete. The unqualified Helper.SetCulture calls are probably ambiguous now that another Helper is reachable, so I write VelraRo.Helper.SetCulture at each of the four open paths. That keeps the call target clear without changing imports that other code may rely on.

A test should open two menus with the same Formulario but different parameters and check that each one's lookup sees only its own tab. It should also check that an unrelated tab is not counted.